At startup the game goes straight from setting the edition to the edition chooser. The start screen and the splash never appear, so nothing loads the asset bundles the build ships with, such as fonts and track data. The game should show the start screen and then the splash with load progress. Once the bundles are loaded it should continue to the edition chooser.

Today `Game` sets the first edition and opens `GameEditionChooserState` right away. In `OnChildClosed` it reacts only to `BootStepState`. The start screen and the splash `Cp` exist, but nothing in the game opens the start screen, whose Start button is what opens the splash. `Cp` is also just a holder for a progress string and a texture lookup. I want the boot to open `StartScreenState` instead. Its Start button should lead to the splash. `Cp` needs to load the bundles marked precached, draw its texture and the "loaded / total MB" progress, and close when it is done. If a bundle fails, it opens `DownloadFailedState` and loads again once that dialog closes. When `Cp` closes, `Game` opens the edition chooser, and the chain from `BootStepState` stays as it is.

Tests that build a race under their own root now need the bundles too, because the track data lives in a bundle. Those setups need a shared helper that adds `Cp` and steps frames, up to 100, until it closes. A test should follow the whole path: Start, then the splash showing 0.0 / 0.0 MB, then the chooser, with the fonts and the Slope track found in the loaded bundles. A second test should hide one bundle file so the download failed dialog appears, then restore it and check that Retry reaches the chooser.